The assembly-side feature interfaces type their extent, profile-side, status and feature-type members with enums from the SolidEdgePart namespace. Because of this, assembly code depends on the part library for what are shared constants. It also ends up with one copy of FeaturePropertyConstants, FeatureStatusConstants and FeatureTypeConstants per namespace, which callers have to match up. These shared constant enums should come from the common SolidEdgeConstants namespace in every assembly feature interface. Their signatures, DispIds and marshalling must stay as they are, so that existing COM calls keep working and callers see one consistent set of enum types.

In this interface, GetExtentSide, SetExtentSide, GetExtentType, SetExtentType, GetProfileSide and SetProfileSide use SolidEdgePart.FeaturePropertyConstants. They sit at DispIds 5 through 10. get_Status at DispId 25 returns SolidEdgePart.FeatureStatusConstants. The FeatureType property at DispId 65537 returns SolidEdgePart.FeatureTypeConstants. None of these enums is specific to parts. Typing assembly members with them ties the SolidEdgeAssembly declarations to the part namespace, and it forces callers to cast between two enum families that mean the same thing.

The fix is to requalify those types as SolidEdgeConstants.FeaturePropertyConstants, SolidEdgeConstants.FeatureStatusConstants and SolidEdgeConstants.FeatureTypeConstants. Nothing else in the members changes: the DispIds, PreserveSig/InternalCall attributes, SpecialName, the [In()] parameters and the Optional/MarshalAs(Struct) out parameter on get_Status all stay as they are. The enums marshal as integers on the COM side, so the wire behaviour should be unchanged as long as the SolidEdgeConstants enums carry the same underlying values. I should confirm that before relying on it.

An alternative would be a using alias that redirects the name. I'd rather write the full qualification. These files already spell namespaces out, and an alias would hide which enum a signature really uses. I also won't add overloads that take both enum types, because a COM interface can't carry two members for the same DispId.

The same interfaces appear in several sibling files. Some use hex DispIds such as 0x17 and 0x10001, and some use a different attribute order. Each of them needs the same edit, or one assembly feature will still expose SolidEdgePart types. Any code that passes SolidEdgePart values into these setters, or stores the return values in SolidEdgePart-typed variables, will stop compiling and needs a look. The project may also need a reference to wherever SolidEdgeConstants lives. A test should use reflection to check that every assembly feature interface's ExtentSide, ExtentType, ProfileSide, Status and FeatureType members use SolidEdgeConstants types. It should also check that the DispIds, including 65537 for FeatureType, are unchanged, and that no signature in SolidEdgeAssembly still refers to SolidEdgePart constants.